The "archive in zip" task is out of step with the new compressor. A password set on the task has no effect, so archives are written unprotected. The archive name is the destination path with ".zip" tacked on, which turns a destination like "backup.bak" into "backup.bak.zip". The task's Maximum/Normal/High settings also need to map onto the standard zip compression levels. Archives should honour the configured password and be named with a proper ".zip" extension.

Today ArchiveInZipOperation maps the task's Compression setting onto a CompressionLevel type whose members are Optimal, Normal and Fast, and unknown values fall back to Normal. The Compressor it calls now builds archives with System.IO.Compression and takes the framework's CompressionLevel, so I import that namespace and remap. Maximum becomes SmallestSize, Normal becomes Optimal, High becomes Fastest, and the fallback becomes Optimal, which matches the compressor's own default when no level is given. The doc comment needs the same update. The operation also never passes a password, even though CompressorSettings can now carry an ArchivePassword that switches the archive to an encrypted one. I pass the task's ArchivePassword straight through. An empty or whitespace value still produces a plain archive because the compressor checks for that.

For the file name, appending ".zip" to DestinationPath.FullPath duplicates extensions, so I use Path.ChangeExtension instead. A destination without an extension just gains ".zip". One already ending in ".zip" no longer doubles. Anything after the last dot in the file name gets replaced, so a name like "db.2024" becomes "db.zip", and I should check that callers don't rely on the old name. A test should run an archive task with a destination that has an extension and assert the zip lands at the changed-extension path. It should also check that a task with a password yields an archive the DeCompressor opens only with that password.